When a file approval is cancelled on a multi-file approval route, the notification mails do not reliably name the review files. Only one combination of sender and sending option gets the file details added back into the message. Others, such as a task initiator sending both an individual mail and a mail for all, can go out without them. Every notification for the process should carry the full set of review files (for example both cover.pdf and back.pdf), whatever the sender and sending option, so recipients know which files were affected.

The raw WORKFLOWPROCESS_PROCESSREVIEWDETAILS block is copied into strReviewDetailsXml as it is rebuilt, then deleted from objWFNavigator so it does not reach the message twice. The comment there claims the rebuilt block is "appended again at 708", a stale line reference. The only place I can find it being put back is one deep branch. There, when strReviewDetailsXml.Length > 0, it is concatenated after the WORKFLOWPROCESS InnerXml inside a hand-built MESSAGE string. Every other sender or sending-option path builds its message from a navigator that no longer has the review details, so those mails lose the file names.

Rather than copy that string concatenation into each branch, I will restore the rebuilt block into the WORKFLOWPROCESS node of objWFNavigator once, using AppendChild, right after the SUBJECT is formatted and before the second pass over USER_ROLE. Everything built from the navigator after that point then sees the file details. The SUBJECT is taken from InnerXml before the append, so its content does not change. The existing branch must then drop its own concatenation, or the details would appear twice there. I guard the append on strReviewDetailsXml being non-null. Whether a non-null but empty builder can reach AppendChild, and what that does, still needs a look. The comment near the deletion should describe the new place rather than a line number.

A test should configure an event with two TaskInitiator roles, one INDIVIDUAL and one ALL, cancel approval on a route with two review files, and assert that the last message for each template lists both file names in order under PROCESSREVIEWDETAILS/PROCESSFILE/NAME.